The track mover player component works, but it is hard to read and maintain. Local variables carry meaningless names like num1 or vector3_1, null checks and float comparisons are wrapped in casts that add nothing, some results are computed and never used, nested types are spelled out in full inside their own class, and the dummy prefab path is written out again even though a constant already holds it. I want the file tidied so that it reads clearly, with exactly the same runtime behaviour for movement, height blending and collider adjustment.

The class drives a character along recorded track data. It has two nested players, _CharPlay and _DoublePlay, which find the pair of keyframes around the current play time, interpolate a position, turn it into a per-frame delta, and push it onto the target through the road markers. There is also a heightBlending helper that spreads a height correction over a blending time. The logic is fine. The problem is the surface. Names such as num1, num2, num3, num4, index1, vector3_1 and flag say nothing about what they hold, and the same shapes repeat in both players, so a reader has to work out the meaning twice.

The noise has a few separate sources. Null checks on _maker, _roadMaker, _dummy and cPhy cast both sides to Object. These fields and locals are already UnityEngine types, though, so comparing them straight to null still goes through Unity's overloaded equality, and destroyed objects still count as null. Float comparisons are widened to double first. Widening a float to double is exact, so dropping the casts cannot change any comparison, and the arithmetic was already done in float. The (object) casts in the string.Format call and the typed-null assignments such as (heightBlending) null only add clutter. Nested types are written as TrackMoverPlayer__PS0007._DoublePlay or _DoublePlay.Del_endMethod where the short name resolves to the same type.

Two values are computed and thrown away. The bool from get_Index is stored in _EndIndex and never read, and adjust_LateUpdate works out the remaining time into a local it never uses. I'll keep calling get_Index because its ref outputs and its findedIndex update matter, and just not store the return value. The unused subtraction can go entirely. In get_Index the extra copy of findedIndex into a local is pointless, so the loop can start from the field directly.

The dummy getter hardcodes the resource path, while _DoublePlay already declares DummyResource with the same string. I'll point the getter at that constant so there is one source for the path. The delegate in the double-play setup can be a plain method group; the compiler builds the same Del_endMethod instance. I'm choosing renames and cast removal over a bigger restructure, such as merging the two nearly identical get_Index/Move pairs. Merging would touch behaviour-bearing code, and the goal here is a change that can be checked line by line. The new names follow what each value is: keySpan and elapsed for the interpolation terms, delta for the step vector, overshoot and ratio in the adjust step, and step, remainingTime, heightStep and isTimeUsedUp in adjust_Delta.

The edge cases to watch are the ones where a cast could matter. A zero key span still leaves t at 0, because keySpan != 0.0f behaves the same as the old double comparison. A zero BlendingTime still takes the direct-height branch. The early return in adjust_LateUpdate still guards the division. Unity null semantics hold because none of the compared expressions are typed as plain object. The comments already in the code stay as they are.

A test should pin down behaviour, not shape. Feed fixed keyframes and play times through both players and check that target positions and adjustHeight match the values before the cleanup, including the first-key case where both indices are 0. Drive heightBlending with a step larger than the remaining time and check that it reports the time as used up and applies only the remaining share. Also confirm the dummy still loads from the same resource path.